The rendering element files in the MideVan namespace refer to XnaBase, XnaEffetti and XnaRisorse through short local aliases: XB, XEF and XR. Some files declare them inside the namespace and others at file level. Because of this, the same type appears under two names across the codebase. Some signatures use XnaRisorse and others use XR, and a reader has to look up what each alias means. I want every reference to use the full type names, with no aliases left. Signatures should then read the same everywhere, grep can find every use, and no behaviour changes.

In this file, the text label element XnaEleTesto2DBase and the string holders XnaStringa, XnaStrFissa and the delegate-driven variant all rely on three using-aliases declared inside namespace MideVan. XB stands for XnaBase, XEF for XnaEffetti and XR for XnaRisorse. They appear in constructor parameter types such as XB.EleStato and in every override signature that takes XB.OpzDisegno, XR or XEF. They also appear in the static helper calls XB.RHPunto, XB.ProiettaDaMondoASchermo, XB.AllineamentoTesto and XB.RiempiRettangolo. The aliases exist only for brevity and have no semantic role.

Mixed naming is the real problem. The indexed vertex buffer base already spells XnaRisorse and XnaEffetti in full but still uses XB.OpzDisegno, and it declares its alias at file level as MideVan.XnaBase, not inside the namespace. So one override of EleCreaRisorse takes "XR ris" while another takes "XnaRisorse ris", and both mean the same type. That makes comparing overrides against the abstract declarations in XnaElemento harder than it should be. Searching for uses of XnaRisorse also misses every XR site.

I could standardize on the aliases everywhere, or move them into a single shared place. But C# using-aliases are per compilation unit, so a single shared definition would not reach every file, and every file would still need its own declarations. Spelling the names out is the only option that leaves nothing to keep in sync. The cost is longer lines, which is acceptable. So I delete the three alias declarations at the top of the namespace and replace each XB., XEF and XR occurrence with XnaBase, XnaEffetti and XnaRisorse.

For edge cases, the aliases alias types, so the nested types XnaBase.EleStato and XnaBase.OpzDisegno resolve identically after expansion. The generic argument XB.VertexPositionNormalColor in the sphere element becomes XnaBase.VertexPositionNormalColor in the same way. I have to make sure no occurrence is missed, because once the alias is gone a leftover XB would fail to compile rather than silently change meaning. That makes the compiler a reliable checker. I also need to avoid touching comments or string text that happen to contain these letters. The XB prefix always comes with a dot, but XR and XEF appear bare as parameter types, so I replace them by token, not by raw substring.

The same cleanup has to reach the other element files. XnaElemento declares the abstract signatures and uses all three aliases inside the namespace. XnaEleIndVerBuffer and XnaEleIVBSferaColori use a file-level XB alias. After this, any remaining file that still declares these aliases probably needs a look, so the project ends up with one naming convention. Override signatures must match their abstract declarations in type, which they do regardless of spelling, so the order in which files are converted does not matter.

Behaviour should not change. EleAggiorna still refreshes m_p from m_pos before m_v, and still falls back to the origin or to m_p when the position or vertex is null. EleOrdinaDistanza still returns infinity and group 2. The drawing paths call the same helpers. A test therefore only needs to confirm that the project builds and that existing rendering and label tests pass unchanged, for example that a label with no leader vertex keeps m_v equal to m_p. A text search for the alias names after the edit should come back empty.